Popup handling in the UI layer has two rough edges. Asking UIMaster to show a popup id it does not know should do nothing harmless: it should not open anything, and screen switching should keep working afterwards. A confirm dialog opened with no callback should close cleanly when clicked, without firing callbacks left over from earlier dialogs.

Right now the popup path seems to assume every id passed to ShowPopup resolves to a real popup. If an unknown id like 999 comes in, it probably either throws or leaves UIMaster half-changed, and that could stop a later StartScreen from finishing. The confirm popup has a similar problem. ConfirmPopupArg carries an OnClick callback, and if the popup keeps the previous handler when the new argument's OnClick is null, clicking "Yes" would run an earlier dialog's callback a second time. I want an unknown id to be ignored without disturbing state, and I want the stored callback replaced, or cleared, each time the popup opens, not only when a non-null one arrives.

The tests should check two things. After ShowPopup(999), ActivePopup stays at 1 and a switch to the Shop screen still lands on "ShopScreen". After a callback-less confirm is clicked, the answers list is still exactly true then false, and the confirm popup is no longer shown.